When an object is added to the per-table object cache, the code takes the lock on the global cache table twice in a row on the same object, once explicitly and once through a nested lock block. This is redundant and makes the locking order hard to follow. The add path should hold the global lock only once, behave exactly as it does now, and state its lock-ordering rule clearly.

Right now the add path calls Monitor.Enter(m_oCachedObjects), sets bGlobalLocked, and then immediately opens lock (m_oCachedObjects) around the lookup or creation of the per-table Hashtable keyed by TableID. Monitor is reentrant, so this does not deadlock. But the inner lock re-acquires a lock already held and does nothing. The comment explaining that the outer lock is held for the whole add and taken before the table's own lock sits inside that pointless block, which is misleading. I will drop the nested lock block, keep the lookup-or-create logic as it is under the single Monitor.Enter, and move the comment up so it sits in front of the acquisition it describes.

The ordering stays the same: the global lock is taken first, then Monitor.Enter on oCachedObjects with bLocked set. The release path probably exits both monitors in a finally based on those flags, and that path still needs a look to confirm the global lock count stays balanced. A test should add objects for several TableIDs from concurrent threads. It should check that each table's Hashtable is created only once and that nothing deadlocks or throws SynchronizationLockException. I am also reflowing the FIFO objectsToCache comment, and that is cosmetic only.